Several UI test classes each repeat the same steps: open the Run screen through File, Report Configuration, select a report in its list, clear old report files from the output folder, and read back the one file written. The copies have drifted apart in small ways and differ in names. The steps should exist once, in the shared test support module, so every test drives the Run screen the same way.

Today RunReportTests, RunSubScreenTests and DefinitionScreenTests each start the MDI form, click the reportConfiguration menu item and take the last frmReportConfiguration child. RunReportTests has its own Pick, which clears SelectedItems and then uses First to select the matching item; that throws if the id is missing. RunSubScreenTests loops over every item and sets Selected to whether the id matches, and DefinitionScreenTests repeats that loop inline. Output-folder clearing and single-file reading also exist twice, once using LINQ Single and once using Assert.Single, which gives a clearer xUnit failure when zero or several files match. I will move the looping selection, ClearOutput, the Assert.Single reader (as ReportText) and an OutputDir field into TestSupport next to Start, Click and Field, so one version is kept.

One side effect: PickReport no longer throws when the id is not listed. It just ends with nothing selected, which the later assertions should still catch. DefinitionScreenTests used the mdi local to find the child screen, so it will need run.MdiParent.MdiChildren once the helper hides the MDI form. The callers' private helpers are deleted and their calls renamed. The existing tests act as the check, since they should still find the same report files and RTF text.